The settings layout subscribes to the loading-text log observable when it initializes and never unsubscribes. Each time the layout is created, another handler remains attached and keeps calling back into components that are no longer shown. The layout should stop receiving loading-text updates once it is torn down, so it is not kept alive and does not pile up handlers.

Right now OnInitializedAsync calls LogObservable.Subscribe(OnLoadingContextChanged) and throws away what Subscribe returns. OnLoadingContextChanged sets LoadingText and calls InvokeAsync(StateHasChanged). That means the observable probably keeps a reference to every SettingsLayout ever created. After the user navigates away, each later loading event still reaches those old instances and schedules renders on components that are gone. SettingsLayout currently does not implement IDisposable, so there is nowhere for this to stop.

My fix is to keep the IDisposable that Subscribe returns in a field, implement IDisposable on the layout, and dispose that subscription in Dispose. Blazor calls Dispose on components that implement the interface, so I need no extra lifecycle hook. I use the null-conditional call because Dispose may run before OnInitializedAsync has set the field. The Index page has the same pattern and needs the same treatment. A test should create and dispose the layout, publish a loading-context event afterwards, and check that LoadingText stays unchanged and no render is requested.